When the index is rebuilt, some old XE index entries (those with a \f switch) are left in the document. Every run should clear all of them, both before building and after the INDEX field is made. Leftover entries pile up as duplicates on repeated runs, and they spoil the result that should remain after the build.

Right now both cleanup passes use foreach over the Fields collection from GetDocFields. They delete each field that is wdFieldIndexEntry and whose code text contains "XE " and "\f". Word's Fields collection is live. When Fld.Delete() runs, the later fields shift down one place, so the enumerator passes over the field that slid into the deleted one's slot. Two matching entries in a row then leave the second one in place. That explains the partial cleanup.

I'll switch both loops to an index walk from Fields.Count down to 1 and fetch Fields[i] on each pass. Deleting at position i only moves fields above i, and those are already checked, so no field gets skipped. A forward index loop that decrements after a delete would also work but is easier to get wrong. The walk is 1-based, which matches Word's collection indexing. The match condition stays exactly as it is.

A good test builds a document with several adjacent XE "\f" entries, runs the process twice, and checks that no duplicate entries remain and none survive after the build.